A TimedButton never switches to its pressed sprite when stepped on, so players get no visual cue that it is active. A HandleButtons group also only finds its door if that door is a child object. Pressing a timed button should show its pressed sprite, and a door should be assignable directly.

Today TimedButton's ButtonPressTimeCoroutine sets buttonPressedPrivate and plays the pressure-plate sound, but it never touches the SpriteRenderer. The button stays looking idle for the whole pressedTime window. The fix is to assign pressedSprite to the SpriteRenderer when the coroutine starts. HandleButtons.Start unconditionally overwrites relatedDoor with GetComponentInChildren<Door>(), so any door assigned in the inspector is discarded. I will make the child lookup a fallback that runs only when relatedDoor is still null. That keeps existing scenes working and lets a door sit outside the handle's hierarchy. I prefer this to adding another lookup path.

In the puzzle test I stop parenting the door under the handle and assign relatedDoor through Engine.Set instead, which bypasses the new fallback rule. I then give timed a pressedSprite, move the player onto it, run about 60 frames, and assert that buttonPressed is true and that the renderer's sprite is the same object as pressedSprite. Whether the sprite reverts after the timer runs out still needs a look.